The shape-drawing code uses a bare -1 as the thickness whenever the fill toggle is on. It works, because OpenCV reads a negative thickness as "fill", but a reader has to know that rule to tell why a rectangle, square, circle or ellipse comes out solid instead of outlined. The explaining comment repeats the magic number too. The fill calls should say what they mean at the call site. The drawn result must stay exactly the same, since the aim is only clearer code.

In the preview drawing switch, the RECT case and the cases after it (square, circle, ellipse) each clone src into dst. Each then branches on mDraw.tsb_fill.Checked. When it is unchecked they pass penSize as the thickness. When it is checked they pass a literal -1 to Cv2.Rectangle, Cv2.Circle or Cv2.Ellipse. The comment above the RECT case explains that "a thickness of -1 makes OpenCV fill". Behaviour is correct; the problem is that the intent is hidden in a sign convention.

OpenCvSharp exposes Cv2.FILLED for exactly this purpose, so I'll pass that in the four fill branches and reword the comment to name it rather than -1. I prefer the library constant over a local named constant or a helper that picks between penSize and fill. It matches OpenCV's own documentation and adds no new symbol. It also keeps the two branches visibly parallel, so a reader can compare them line for line. Folding the branches into one call with a computed thickness would be shorter, but it would mix a readability cleanup with a restructure, and I want this to stay a pure swap of literal for name.

The brush-building code elsewhere draws its round brush with Cv2.Circle and a -1 thickness too. I'll switch it to the same constant so the codebase is consistent. There are a few unrelated tidy-ups of redundant casts and an odd generic parameter name nearby; they ride along but don't affect this file. I should still grep for other negative-thickness literals in Cv2 drawing calls, in case some are missed.

Edge cases are minimal because Cv2.FILLED should have the same value -1, so the arguments reaching OpenCV are unchanged. Line type stays LineTypes.Link8, and the shift stays 0 on the calls that pass one. Outlined drawing with penSize is untouched. A test worth pinning draws each of the four shapes with fill on into a fresh Mat and checks that a pixel at the shape's centre takes penColor. The same test with fill off should leave that centre pixel at the source colour, given a penSize smaller than half the shape. That confirms the fill semantics survive the rename.